In the converters, the out variables of the JsonElement TryGetProperty lookups are all named `je`. That name says nothing about which property was fetched, so the section-index branch in the geological sections folder reader is harder to follow than it should be. I want the names to describe what they hold, with no change in behaviour.

The folder reader loops over `extensions.AsArray("items")`. For each element it declares a `JsonElement je` and passes it as the out target of `TryGetProperty("section_index", ...)`. If the property is present, it builds a `GeologicalSectionsFolder` with `SectionIndex = je.GetInt64()` and adds it to `folder.Folders.List`. Otherwise it treats the item as a subfolder and reads it recursively. Nothing here is broken. The problem is only that `je` hides the meaning. I'll rename it to `sectionIndex` and leave the declaration where it is, so the edit stays a pure rename. I won't switch to an inline `out var` declaration.

The meshes converter uses the same `je` pattern for its "name" lookup, so I'll rename that variable to `name` as well to keep the two consistent. Behaviour doesn't change, including `GetInt64` still throwing on non-integer values. Existing tests that read a section-index item and a nested subfolder should keep passing unchanged, so no new test is needed. Compiling is the real check that every use of the variable was renamed.